The spreadsheet code is full of redundant casts. It downcasts the grid container to ScrollableFrame, ActiveGrid to SpreadsheetGrid, CurrentCell to GridCurrentCell, cloned ranges to GridRangeInfo, and Names to IEnumerable. These clutter the code and hide type mismatches. The code should read cleanly and behave exactly as before.

In the PageDown and PageUp handling, the code casts ActiveGrid.VisualContainer to ScrollableFrame just to reach ScrollRows, then calls GetNextPage or GetPreviousPage. Other places do the same kind of thing. They cast Container to ScrollableFrame for VerticalOffset and HorizontalOffset, cast Clone() results back to GridRangeInfo, and cast CurrentCell to GridCurrentCell. The cleanup drops these casts. That only compiles if the members already return the right types: VisualContainer and Container have to expose ScrollRows and the offsets directly, Clone has to return GridRangeInfo, and so on. Those type declarations are probably part of the same change in files I still need to check.

Keeping the casts with an `as` check would only keep the noise. Relying on the static types is what makes the casts unnecessary in the first place. Behaviour should not change: paging still moves by one visible page, and the result is still clamped between HeaderRows and RowCount - 1. A test should press PageDown and PageUp near the top and the bottom and check that the landing rows are the same as today.